Changing the recommendation endpoint, promotions URL, Mastodon handle or browser path through the settings dialog wipes them out. The dialog's working copy drops these fields, so saving resets them to blank. They should carry through unchanged so users keep their configuration.

The SettingsDialog constructor builds its own Settings object by copying fields one by one from the incoming settings. It copies ActionSoundsEnabled, AutoPlayNextEpisode, ShowUnfollowedShows, StartInTrayOnLaunch, RewindSeconds and FastForwardSeconds. AppSettings also has RecommendationEndpointUrl, PromotionsUrl, MastodonHandle and BrowserPath. Because the copy skips these four, they fall back to their empty-string defaults. A blank BrowserPath makes BrowserLaunchService use the system default browser instead of the one the user chose, and the recommendation and promotion features probably lose their URLs the same way.

The smallest fix is to add the four properties to the same object initializer. Cloning by reflection or copying the whole object would break the dialog's current pattern, so I'd rather not. Whether the dialog needs input controls for these fields still needs a look. At the very least they must round-trip untouched. A test should open the dialog with non-empty values in all four fields, then check that Settings returns exactly those values.